The code generator for the DALI configuration is cluttered with casts that do nothing and with temporary variables that are used once and add nothing. This shows up in the colour-temperature conversion helper, the CCT interpolation for output colour states, the test-thread start for generated code, the UI string export and the group-copy step. The noise makes these spots harder to read and review, and it hides the conversions that matter. I want these places tidied so the intent is plain, with no change at all to the values produced or to runtime behaviour.

The helper that turns a colour-temperature string into a value handles a "K" suffix, an "M" suffix and a bare number. The "K" branch and the bare-number branch (when the value exceeds 1000) return 1000000 divided by an int parsed with Int32.TryParse, wrapped in an (int) cast. Int divided by int is already int in C#, so the cast is noise. The guards before it stay as they are: k <= 0 returns 0, and a failed parse returns 0. So division by zero is still blocked and nothing about the result changes.

The CCT interpolation has the same issue. It computes ColorTemperature either as (maxCCT - minCCT) scaled by (currLevel - midLevel) over (maxLevel - midLevel) plus minCCT, or the mirrored form when maxCCT is below minCCT. Each product-and-divide sits inside an (int) cast. Those operands are probably all int, so the arithmetic is integer arithmetic and the cast changes nothing. I need to confirm that before dropping it. If any of them were a floating type, removing the cast would simply fail to compile against an int property rather than change a value quietly. That makes the compiler the check here. The truncating division happens either way, and the worked example in the comment (272) still holds.

At the thread start for generated code, testAddress is built as 0x80000000 ORed with baseAddress * 4. baseAddress is uint and the literal 0x80000000 is a uint literal, so the expression is already UInt32 and the outer cast can go. The (int) conversion of testAddress when it is passed to startThread has to stay, because that is the reinterpretation that matters. The length argument codeLength * 4 - 4 was cast to int. codeLength is probably already int, since baseAddress is derived from RAMVariableCount minus codeLength under a uint cast. I should check its declaration, but again the compiler will tell me if it is not. The casts on baseAddress - extendsUpto and extendsUpto stay.

The other two spots are single-use locals. In the UI export loop, itm is built and immediately added to tmpbuf, so I fold the expression into the Add call. In the group handling, grupInfo holds the result of getDeviceGroups for the same short address and is passed straight to copyGroups, so I inline the call. Both keep the same evaluation order and the same single call, so side effects are unchanged.

I am leaving alternatives out of scope, such as switching to floating-point interpolation with explicit rounding or restructuring the group logic, because those would change behaviour and this work is meant to be neutral. Nothing else in the project should need to change. For a test, I would pin the string conversion for a "K" input, a bare value above 1000, a bare value at or below 1000, zero or negative input, and unparseable input. I would also pin the CCT interpolation for both orderings of minCCT and maxCCT, including the commented example, and check that the address and length passed to startThread come out identical for a known baseAddress and codeLength.